In the Black White Double Jackpot HD game, every sound sample is loaded as looping. Brief one-shot effects like the button click, coin-in, credit end, reel stops, nudge, select, start and the short bonus-times fade-in and fade-out therefore keep repeating unless the code that started them remembers to stop them. In practice that means clicks and stop sounds can drone on or stack up. Short one-shot effects should play once and end on their own. Genuinely sustained sounds such as reel spins, anticipation, alarms, intro and credit racks should keep looping as they do today.

Right now the sample setup calls GetPhantomSample with loop: true for every sample. The comment above that block states the policy outright: everything loops, and anything meant to play once has to be stopped by its caller. That puts the burden on every call site that fires a click or a reel-stop thud, and any call site that forgets leaves the sound repeating. That is probably where the odd repeating audio comes from.

The cleanest fix is to load the short effects as non-looping at the point where each sample is created. GetPhantomSample already takes the loop flag, so nothing new is needed. I'm flipping it to false for bt_short_fadein, bt_short_fadeout, button_boit, coinin, credit_end, D7_LastReelStop_02, EH_Nudge_01, ReelStop2, select and start. These are all brief cues tied to a single event. The names fadein and fadeout also suggest a one-time transition rather than a loop.

I'm leaving alone the samples that really are sustained. That means AlarmBell, the anticipation and fire-anticipation sounds, B7SizzlingCreditRack, bonus_times_short, credit, credit_rack_2500_ms, DJBW_Intro and the reelspin samples. The reelspin samples feed pSamples_ReelSpin, and the spin sound has to last until the reel stops. I'm deliberately not adding explicit stop calls at each play site for the short effects. That would keep the fragile convention and scatter the fix across many places. I'll rewrite the comment so it describes the mixed policy instead of the old blanket rule.

There are edge cases to check. Some caller might rely on a short sample looping, for example playing start or select as a repeating tone while waiting for input. I need to search for plays of each sample I'm changing and confirm none of them expects repetition. Callers that already stop these samples should still work, but I should check that stopping a non-looping sample after it has already finished doesn't throw or log noise in whatever GetPhantomSample returns. bonus_times_short is a borderline case: despite the word "short", it sits next to the fade-in and fade-out pieces and may be the body that repeats between them, so I'm keeping it looping. bt_short_fadein and bt_short_fadeout are different, because a fade that repeats makes no sense.

As for tests, the useful assertion is about the loop setting of each loaded sample after initialisation. The ten one-shot samples listed above should report non-looping, and the sustained ones, the reelspin group in particular, should still report looping. If the audio layer allows it, a behavioural check would also help. Playing button_boit or ReelStop2 once and advancing past its length should leave it stopped with no caller action, while a reelspin sample stays playing until it is stopped explicitly.